The block that routes a flow to the output named after an incoming value has inconsistent indentation. The bodies of its methods use tab characters while the rest of the class uses spaces, and the `Outputs` property mixes both with uneven brace placement. The code looks misaligned in editors and review tools, which makes it harder to read and to check other edits to this block. Sibling blocks in the same namespace have the same problem. The source should be indented consistently with spaces, and the block's behaviour must not change at all.

Today the class indents its declarations with spaces, but the bodies of `OnOutputsChanged`, `Init` and `Run` are tab-indented. The `Outputs` property is worse. Its getter block is tab-indented, while the setter line starts with spaces and then continues with tabs, and the braces sit differently in the two accessors. Any viewer whose tab width differs from the author's shows these bodies shifted against their enclosing braces. The loop/if-style blocks and the variable-setting block in the same namespace have the same tab-indented bodies, so I want to fix them together rather than leave the set half-converted.

The code needs no logic change. `OnOutputsChanged` still builds one `EventOut` connection per entry in `outputs`, treating a null list as empty. It reuses an existing connection from `ConnectionsList` with the same name and type, or else creates one. It calls `AddConnection` for each and stores the result in `outConnections`. `Init` still creates the "In", "Value" and "Default" connections, registers them, and then calls `OnOutputsChanged`. `Run` still converts the compared value to a string with the invariant culture. It starts from `defaultConnection`, picks any output whose name matches (the last match wins if names repeat), and sets that as the result. I re-indent these bodies with spaces at the nesting depth the class already uses, and I keep every statement and comment exactly as it is.

For the property, I could just swap tabs for spaces and keep the multi-line accessor layout. The accessors are trivial, though, so collapsing each to a single line removes the mixed brace style and reads more clearly. The setter must still assign `outputs` before calling `OnOutputsChanged()`, because the rebuild reads the field. Reordering those two would silently break output creation when the value is set from a loaded file.

There is nothing new for a test to assert about this file, since its behaviour stays the same. What matters is that the existing way of running a loaded sequence still routes correctly: a value matching a case name goes to that case's output, and an unmatched value goes to "Default". A sequence-run test that sets a variable, feeds it into this block and checks which downstream block ran covers that. The test's tracking block needs its own In and Out connections so links can target it. I also want a quick check of the whole namespace for any remaining tab indentation.